On stage 3, the teleporter unlocks too early. Activating any one access code unlocks it, and so does a single access node reaching its Complete state. The unlock should wait until the player has fully finished the access-node mission: the final code has been activated, or every node is complete. It should then stay unlocked for the rest of the stage and lock again on the next stage.

Right now ActivateCodePostfix takes no arguments and latches `completed` on every ActivateCode call, so the first code of several unlocks the stage. The node scan in the completion check is just as loose. It counts live nodes, and as soon as any one node's EntityStateMachine is in a state named "Complete" it sets `completed` and returns true. I'll have the postfix take the `AccessCodesMissionController` instance and return early unless it is non-null, `_finalCode` is nonzero and `_currentCode` equals `_finalCode`. A zero final code probably means the mission isn't set up yet, so it shouldn't count. In the scan, finding a Complete state should only add one to a `done` count and break out of that node's inner loop. The latch then happens only when `live > 0 && done == live`. The existing fallback of returning `live == 0` stays as it is.

The test should use two nodes with only the first Complete and the current code not final, and assert the teleporter is still locked. It then sets `_currentCode` to the final code, activates, and expects the unlock log line. Next it changes `_currentCode` back to a non-final value to show the latch holds, and finally checks that the next stage locks again.